The gradation colour code in the WPF drawing layer casts colour channels to int where the conversion is already implicit. This is noise that hides intent. Tidy it so it reads cleanly and draws exactly as it does now.

In the GR_EX_FLAT and GR_EX_SHADE branch, the code reads color1's R, G and B channels into red, green and blue ints, and later reads color2's into red2, green2 and blue2. Each read has an explicit (int) cast. The channel values widen to int implicitly, so these casts do nothing. They make a reader wonder whether a narrowing or sign conversion is going on. I am removing them so each line is a plain assignment. The flat-style derivation of the second colour and the 0 and 100 end stops keep exactly the same arithmetic.

This fits a wider tidy-up in the same namespace. That work drops redundant double casts in MakeCircleArc, replaces the decimal gradation masks with hex, and removes an unused alias. No behaviour change is intended. Existing rendering checks should give identical gradients, so no new test is needed.